In the runner's mock exercise scene, the favourite button itself carries a Menu and an achievement panel, which are active whenever the button is. Only FavoritesInfo needs that Menu as a reference. It should stay dormant and not act like a live menu or panel in a scene that has none.

FavoriteExerciseButton builds the button with an Animator, Button, FavoriteButtonBehaviour and FavoritesInfo. To stop the filler from chaining placeholders without end, it also puts a Menu and an AchievementBehaviour panel directly on the button and wires them to each other and to FavoritesInfo.menu. Because they share the button's GameObject, they are as active as the button. Their own lifecycle code probably runs in an exercise scene that has no Menu. That code could touch state or show a panel that nothing else expects.

I'll give them their own child object, "Menu", under the button, created through Obj with the third argument false, which probably means it starts inactive. The wiring stays the same: the panel points back to the menu, and FavoritesInfo.menu still gets the menu. I'm choosing a hidden child over disabling the components on the button, because that keeps the button's own components untouched. The doc comment changes to say the Menu is hidden. A test should check that FavoritesInfo.menu is non-null and sits on an inactive child, and that the panel's menu is that same instance.